Some local variable names in CyteMex.Core are hard to read. In CurrentUserCert the certificate list is called exportCertificateses, and similar misspelled or unclear names show up elsewhere. I'd like them renamed to plain, descriptive names so the code is easier to follow, with no change in behavior.

CurrentUserCert opens the current user's personal certificate store read-only. It walks the store's Certificates with an enumerator, adds each X509Certificate2 to a list named exportCertificateses, closes the store and returns the list. That name is misspelled and suggests exporting, which the method doesn't do. It only collects certificates. I'm renaming it to certificates. The variable is local and used in three places (the declaration, the Add call and the return), so nothing outside the method sees the change. The public signature and the List<X509Certificate2> return type stay the same.

I'm doing the same cleanup in createNewSession in the common namespace. Sdllslist becomes dllList, the split array becomes dlls and the loop variable becomes dll. That includes the log message that concatenates the library name. These are pure renames, so behavior is identical. The existing build and any current tests of certificate listing should be enough. A new test isn't needed beyond confirming that the method still returns every certificate in the store.